The callbacks passed to HttpRequest.execute in this file use meaningless parameter names like arg1, arg2 and arg3. Anyone reading them has to go check the delegate signatures to know which is the status code, the raw response or the parsed JSON. Give them descriptive names, with no change in behavior.

In this file, every call to http.execute passes two lambdas. The success one takes (arg1, arg2) and casts arg2 to a JObject or JArray. The error one takes (arg1, arg2, arg3) and either forwards all three to onError or ignores them. From how they are used, the success callback's arguments are probably the response string and the parsed JToken. The error callback's are probably a status code, the response string and the token. I'll confirm that against HttpRequest's delegate types before settling on statusCode, responseString and jToken.

This is a pure rename. The casts, the onExecute null check, the forwarding to onError, and the consultations loop all stay exactly as they are. I'm keeping named parameters even where a lambda ignores them, like the my_consults error handler, so the signature documents itself. The same cleanup is happening elsewhere, including discards in HttpRequest and clearer local names. No new test is needed beyond the existing behavior still compiling and passing.